In ThrowTaskTerminatingError, the local that holds the user-facing error text is called `str`, which says nothing about its purpose and makes the method harder to read and review. Give it a descriptive name, with the method's behaviour staying exactly as it is.

ThrowTaskTerminatingError looks up a string for terminatingError.ErrorId through ReturnCodes.GetString. If that lookup throws, it falls back to Resources.Resources.OperationFailed. The result becomes the message of an outer Exception, whose inner exception carries terminatingError.ErrorMessage. The method then builds an error record with ReturnCode.Failure and passes it to ThrowTerminatingError. The only problem is that the local is named `str`, which hides the fact that it is the message shown to the user. I am renaming it to `message` in the declaration, in both assignments and at the Exception constructor.

This is a pure rename, so the lookup, the catch-all fallback, the inner-exception nesting and the ReturnCode all stay the same. I checked for shadowing: nothing else in the method is called `message`. Because the variable is local, no callers are affected. Behaviour does not change, so no new test is needed. Any existing tests for the unknown-ErrorId fallback and the mapped-message path should still pass unchanged.